When list blocks behave oddly on a device, the polling log does not show which requests were sent for them. Turning on extended logging for a whole host collection produces far too much output, and there is no simple way to re-read only the list blocks with full request logging. I want a way to re-collect just a profile's list blocks with extended logging, so their requests land in the log and can be diagnosed. The `CollectHost` parameter names should also match what the arguments are actually used for. Normal collection must behave exactly as it does today.

The public `CollectHost` overload in the polling code is a thin wrapper. It turns `collectScope` into a predicate that passes every variable when no scope is given, or only variables of that scope otherwise. It then hands `blockNames`, `excludedVars`, `listBlockNameToStringIndices`, `varsToBeReCollected`, `extendedLogging` and `ignoreCache` through to the inner overload. Nothing in it can narrow a run to list blocks and raise logging at the same time. A caller would have to build the list-block name set from `profileInfo` and remember to set extended logging as well.

The simplest fix is one more optional flag on this wrapper. When the flag is set, the block names come from `profileInfo.ListBlocks` by name, and extended logging is forced on by OR-ing it with the caller's value. I prefer this over a separate method because the wrapper already owns argument shaping, and a new entry point would duplicate the long parameter list. While I am here, I am renaming the parameters to say what they carry: `wellKnownVariables`, `variableScopeFilter` and `listBlockNameToStringIndicesCache`. These names probably match the inner overload, which I still need to check. Positional callers are unaffected, but any caller using the old names as named arguments must be updated. The file also has `using` directives for SSH, Telemetry, Ucs, Vmware, Vnx and Wsman that look unused, and I will drop them after confirming the file still compiles.

There are some edge cases. With the flag set, any `blockNames` the caller passes is ignored outright. If a profile has no list blocks, the selection is an empty sequence rather than null. I need to check how the inner overload treats empty versus null, because null probably means "all blocks". A null `ListBlocks` would throw, so that assumption on `ProfileInfo` needs a look too.

Separately, `DynamicCompensation.CalculateStatus` is moving from a `ref` index to an `out` index, so both call sites here change to `out selectedIndex`. The existing comment says that if the method "leaves the index alone" the first attempt is used. With `out`, the method must now assign the index on every path, so I need to confirm it writes 0 when no later attempt is better. The same change reaches the status service, where `chosenRetryIndex` and the `GetVariableAndRelatedBlockByParameterId` outputs also become `out`. The `selectedIndex = 0` initialisers stay harmless.

Tests should cover three things. First, with the flag set, the inner call gets exactly the profile's list-block names and extended logging true, even when the caller passed other blocks and `extendedLogging` false. Second, with the flag unset, the passed arguments go through unchanged. Third, the scope predicate still filters by `variableScopeFilter`. For `CalculateStatus`, a test should show that a single status, or a set where the first pass is best, yields index 0, and that a better later attempt selects its index.